The hook-rebar (tie) command has three faults that tests do not cover yet. First, when the outline is open or in pieces, the user answers 是 and the problem lines are highlighted. If the user then draws the missing lines and runs again, the ties come out wrong instead of matching the whole outline. Second, when no face can be made from the outline, its own curves can be laid as ties. Third, the dialog accepts a hook angle of just "." as if it were a number. I want each of these fixed and covered by a test.

In the tie code, `curRebar.m_listCurves.Clear()` runs only inside the `null != tempPlanarFace` branch, so when no face is made the outline curves stay in the list and get laid as ties. When `CheckModelCurvesLinked` fails, or the hook dialog is answered with anything but CommandLink2, the method returns false with the lines still in the highlight style. That is the free line style, and the weight check drops it, so the lines the user is left to mend no longer count. My fix is to clear the list before the face check and to record each curve's `LineStyle` up front, restoring the styles in a transaction on both early returns. The catch block also now returns false instead of true. In the dialog, the OK handler only checks for empty boxes. I add a numeric check on the other boxes, leaving `textBoxLayValue` out, probably because that field takes more than a plain number.

The tests here pin down that behaviour. The mended-outline test covers two shapes. One is an outline left open on one side. The other is an outline in two pieces whose small gaps are drawn afterwards. For each, the first Execute must return false, and after the missing lines are drawn the second must return true and give exactly the 15 ties of the whole outline, at 5970 − 400·i from −105,560 to −105,40.

The no-tie-along-outline test draws the bottom edge in three pieces with a short middle piece. It asserts that every tie ends with " -105 560 > -105 40", so no outline segment can slip into the result. For the dialog, I extend the mistakes test: OK with a hook angle of "." must be refused, the dialog must stay open, and the later cancel must still be checked, so nothing gets created.